Several test classes wrap AppHost.NewDataFolder() in their own private one-line helper, each with a different name: NewFolder, NewData or Folder. A reader has to look up each helper to learn that it only creates a fresh data folder. The tests should call AppHost.NewDataFolder directly, so the intent is clear and consistent everywhere.

In LifecycleTests, NewFolder() is a static expression-bodied wrapper that only returns AppHost.NewDataFolder(). Its two callers, the background-parking test and the unsaved-song test, pass the result straight to AppHost.Start. The chords, custom chords, user library and scales test classes have the same wrapper under other names. The wrapper adds nothing, and having three names for one call makes it look as though the classes might prepare their folders in different ways. I'm removing the wrapper and inlining the call at each use site, not moving it into a shared base class. AppHost is already the shared place for this, and a base class would only add one more name.

Nothing about behaviour changes. Each test still gets its own fresh folder, and tests that reopen a folder still keep it in a local variable. So no new test is needed, and the existing ones passing unchanged is the check. While I'm in these files I'm also giving a few vague helpers clearer names: AddCm7To, which also adds chords other than Cm7, Table in the scales tests, and TriadFormulas.